When a sheet has two header cells with the same name, the second column is dropped. Its cells are written into the first column of that name, so data is silently merged or lost. Every header column should keep its own cells, with repeated names made distinct, for example "Name_1".

Today each header's field name goes into oAddFieldNames, and later a column pair is built for it: the value column and its format column. Adding a column whose name already exists throws. The catch then skips that pair, and later rows write their cells into the first column with that name. A second "Name" header therefore loses its own column. The fix belongs where the name is chosen. While oAddFieldNames already holds the name, I append a counter to the original cell value (oValue), giving "Name_1", then "Name_2". I keep the catch as a fallback rather than handling things only there, because at that point the row mapping is already set. Counting up also covers a real "Name_1" header that already exists.

A header that matches some other header's format column can still collide. That case is still skipped, and the comment should say so. Blank headers get a GUID, and it should pass through unchanged. The sibling reader has the same problem with lsHeaderNames and needs the same loop. I should probably also check whether DataTable column names collide regardless of case. Tests should cover two and three repeated headers each keeping their own cells, and a header literally named "Name_1" appearing before a repeated "Name".